The delay search in the envelope-tracking engine names the trigger source type by its full namespace path every time it compares it, which is noisy and unlike the surrounding code. Make these checks read plainly without changing when averaging is turned back on.

Right now, after SweepAndFind returns the delay, the code compares app.CaptureManager.CurrentModel.TriggerSource against SoftTrigger and AutoTrigger. It spells out SignalStudio.Hardware.Capture.SATriggerSource in full for both checks. Averaging is switched off before the sweep, and it is switched back on only when the trigger is neither of those two. The logic is fine. Only the naming is heavy, and the capture types are now used with short names across the engine code, so the long form stands out.

My plan is to use the short SATriggerSource name and leave the condition exactly as it is. Nothing else in this method changes. I still need to make SATriggerSource resolve in this file, through a new using directive for SignalStudio.Hardware.Capture. I also need to check that no other type with the same short name is in scope and could make the reference ambiguous. No behaviour changes, so a build is the real check. An existing test of the delay search should still show averaging re-enabled for external triggers and left off for the soft and auto triggers.